When saving a hole in the editor fails, for example because the disk is full or the folder cannot be written, nothing tells the player. The hole just seems saved. The failure should be reported, and play-testing should still go on from what is in memory.

Right now the save in EditorController serializes GameManager.editorData and passes it to FileManager.SaveToFile inside a try whose catch discards the exception. A failed write leaves no trace at all. I don't want to rethrow, because that would abort the play-test that follows, and the data is already in memory and usable. Logging the exception with Debug.LogException reports the failure and keeps the flow going. I also update the harness comment in Program, since its errors list should now cover exceptions the game logged, not only ones the engine caught. I still need to check that the simulated Debug.LogException really feeds Sim.errors.

For the test, I block the save by creating a plain file named EditorData in the persistent data path. Writing into that location should then probably throw an IOException. The test should pin down two things: an "error: IOException" line appears after the save click, and clicking play still reaches the Level scene.